The upload handler's local variables have unclear names: the file extension is held in `houzui` (a romanized Chinese word), the size in `num`, and the rename counter in `Num2`. Anyone reading or maintaining the upload logic has to guess what each holds. Give them descriptive English names. Upload behavior must not change at all.

In the upload handler, `houzui` holds the lowercased result of `Path.GetExtension`. It is checked against the allow list and then reused when building the deduplicated file name. `num` holds `FU1.PostedFile.ContentLength` and is compared against 21000000. `Num2` counts up in the `while (File.Exists(path))` loop that produces names like nameBase_1.ext. The names tell a reader nothing, and the capitalized `Num2` also breaks the usual local-variable casing. I'm renaming them to `extension`, `fileSize` and `counter`. That matches what the comments already say and reads naturally in the rename loop. I'm not restructuring anything else, such as pulling the size limit into a constant or changing `IndexOf` to `Contains`. I want this to be a purely behavior-free change that's easy to review.

All three are locals, so the scope is this method only. I still need to catch every use, especially `houzui` inside the loop where the new name is assembled, or the build breaks. Existing upload tests should pass unchanged: disallowed extensions are rejected, oversized files are rejected, and a name collision gets the _1, _2 suffix before the extension.